This class mixes two styles for framework types. Some calls spell out full namespaces, such as System.Text.Encoding.UTF8, System.Text.StringBuilder and System.Security.Cryptography.SHA256.Create, while elsewhere the file relies on short names. The long forms make the password, GUID-formatting, hashing and base-32 helpers harder to read, and they don't match the sibling reader code, which has the same problem with System.InvalidOperationException, System.IO.Stream and System.Text.Encoding. I want these references shortened to plain type names so the code reads consistently. Behaviour, output strings and byte results must stay exactly the same.

Right now the string overloads ChangePassword(string) and SetPassword(string), plus the re-derivation step that calls m_header._DerivePassword with a new salt, turn the password into bytes through System.Text.Encoding.UTF8.GetBytes. The GUID-to-text formatter, the 32-byte hex helper, the base-32 encoder and the generation-fingerprint code each build output with a fully qualified System.Text.StringBuilder. The helper that concatenates the UTF-8 password with a salt and returns ten ASCII characters from index 8 of a hex digest, and the fingerprint code that hashes 32 bytes taken from offset 20 of the public blob, both open their hash with System.Security.Cryptography.SHA256.Create(). Nothing here is broken. The long names are noise, and they make these short routines harder to scan.

The cause is inconsistent style, not a fault in logic. So I'm limiting the change to spelling. Each qualified reference becomes Encoding, StringBuilder or SHA256, and every argument, capacity and call stays as it is. The StringBuilder capacities of 36, 64, (data.Length * 8 + 4) / 5 and GENERATION_FINGERPRINT_HEX_LENGTH keep their values. Encoding.ASCII.GetBytes(tenChars) keeps its ASCII encoding, and the using blocks around the hash objects keep their scope. I'm not taking the chance to rework these helpers, for example by merging the four hex loops into one shared function. That would be a logic change mixed into a cosmetic one, and it would make review harder.

The short names only compile if the file's using directives cover System.Text and System.Security.Cryptography. Some short-name code is already in this file or its partner file, so they are probably present. Still, I need to check the top of this file and add any directive that's missing, rather than assume. The other file needs the same for System and System.IO, since it relies on InvalidOperationException, Stream and Encoding in the same way.

The edge case that matters is name resolution. Short names resolve through the enclosing namespace before using directives. If Quatetec.Encryption, or a namespace it imports, declares its own Encoding, StringBuilder or SHA256, the short name could bind to the wrong type. That could fail to compile, or worse, quietly call something else. I need to search the project for types with those names before finishing. If I find a clash, I'll keep the qualified form at that one site rather than add an alias. I'll also look for any other import that brings in a second Encoding, which would make the reference ambiguous.

Alongside this file, the reader code gets the same treatment. Its "Invalid Encryption Format" exception, its ReadVerifierChunk(Stream s) signature and its UTF-8 decode of the decrypted data all switch to short names. The message text and parameter types stay the same, so callers see no difference. I'll also scan the rest of the class for leftover System.Text or System.Security.Cryptography prefixes, so the style ends up truly consistent and doesn't just move the inconsistency around.

Since behaviour must not change, tests should pin down outputs, not structure. The hex helper should still return null for input that isn't exactly 32 bytes, and 64 lowercase characters otherwise. The GUID formatter should still return an empty string for a null or wrong-length array. The base-32 encoder should still produce 16 characters from 10 bytes. The ten-character derived value should match a known vector taken before the change. Setting or changing a password with a non-ASCII string should yield the same bytes and header result as before. A clean build is the main check that every short name resolves where it should.